Clean up redundant casts around object instantiation in ConstructManager. Calls to Instantiate for grid items and constructions still end in "as Transform" or "as GameObject", even though the source is already typed. These casts clutter the code and hide the real types. The cleanup should leave behaviour exactly as it is, and match the same tidy-up being done in the other managers.

In ConstructManager, the grid orientation loop and the sidewalk branch clone gridItem and then apply "as Transform". The construction step clones either IAHouse.gameObject or _buildData.gameObject and then applies "as GameObject". Unity's generic Instantiate returns the same type as the object passed in, so these casts do nothing at runtime. They are probably left over from the non-generic Object-returning overload. Keeping them invites confusion, and an "as" cast would quietly give null if the types ever stopped matching. Without the cast, a mismatch becomes a compile error instead. Assuming gridItem is declared as a Transform, which still needs a quick look, the assignments type-check without the cast.

I drop the casts rather than switch to explicit prefix casts or other wrappers. That matches the edits in SaveManager, PersonsManager, CarManager and BuildManager, which drop similar casts, including "(bool)true" and "(int)4". Nothing else in the file should need to change, because construction is still a GameObject and GetComponent<Build> works as before. The project needs to compile cleanly, and a quick play check is enough: grid items, sidewalk items and both IA and normal constructions should still spawn at the given position and Quaternion.Euler(orientation).